The SQL text box always shows Courier New 9.75, whatever font is picked in Options. It should follow the font the user sets, like the rest of the window, so that a font choice takes effect everywhere it is expected to.

Today the designer code gives SQLBox its own fixed Font of Courier New 9.75 point. In WinForms, a control with an explicitly set Font no longer inherits the ambient font from its parent. So when Options changes the form's font, the other controls probably follow but SQLBox stays as it is. The simplest fix is to drop that one designer assignment so SQLBox inherits again. I prefer that to adding code in the Options handler that sets SQLBox.Font by hand, because it keeps a single source of truth.

The trade-off is that the default look changes. SQLBox will show the form's font instead of a monospaced one unless the user chooses one. I still need to check whether anything else in the code assumes Courier or sets SQLBox.Font directly. The tests should pin down two things. Pressing OK in Options without changing anything must leave form.Font as it was. Choosing a new font, such as a 12 point GenericMonospace, must reach the SQL box.